The QSM console control in Talrelor.ACQUITY is fragile outside a debugging session and when its inputs are imperfect. Constructing it always triggers a debugger break. That can halt or crash the host when no debugger is attached. A pump configuration string that is malformed or missing one of the solvent selection valve position counts throws out of setup. Disposing the control before its realtime thread exists throws as well. Separately, clicking the seal wash prime menu item recolours the ripple display, which it should not do. The control should load, configure and dispose cleanly in these cases, recording problems rather than failing.

The constructor calls Debugger.Break inside its try block before InitializeComponent. With a debugger attached, that just pauses execution. Without one, the runtime may offer to launch a debugger, or it may treat the break as an unhandled fault. The surrounding catch cannot be relied on to absorb that. This is leftover development scaffolding. The smallest fix that keeps it useful is to break only when Debugger.IsAttached is true. Deleting it outright would also work, but guarding it keeps the convenience for whoever is stepping through the control.

The pump configuration block loads iRemoteQSM.PumpConfig into an XmlDocument. It then indexes DocumentElement by four element names: SolventSelectionValveAPositionCount through DPositionCount. Each value goes through Convert.ToInt32 and is compared with greater than one. Malformed XML makes LoadXml throw. A missing element makes the indexer return null, and InnerText then throws a NullReferenceException. Non-numeric text makes Convert.ToInt32 throw. Any of these aborts the whole setup path. I want to wrap the parse-and-assign section in a try/catch that calls TraceLog.WriteException, so the failure is still recorded. The code that sets solvent1 and the other labels to ClickableLabel stays outside the try and keeps reading the hasSolventSelectionValve flags. One edge case follows from that. If parsing fails partway, the flags assigned before the failure keep their new values and the rest keep whatever they held before. I still need to check what those earlier values are, probably false from field initialisation. Catching per valve would be finer-grained, but it would add noise for little gain.

In Dispose, the code unconditionally sets realtimeThread.EnableUpdates and detaches both event handlers. If the control is disposed before realtimeThread is assigned, for example because construction failed early, this throws a NullReferenceException before the components are disposed. A null check around those three statements fixes that. QSMPlot.EnableUpdates is still set without a check. I should look at whether QSMPlot can also be null at that point, but I'm leaving it as is for now.

sealWashPrimeMenu_Click sets rippleBox.ForeColor to Sienna before calling SealWashPrimeRequested. The colour change looks like a debugging marker and has no connection to priming. Dropping it leaves the handler doing only the request.

Tests should cover the following. Constructing the control with no debugger attached completes without a break. A pump config that is malformed, missing a valve element, or has a non-numeric count is logged and does not throw out of setup, while a well-formed config still sets the ClickableLabel style on each valve with more than one position. Disposing with a null realtimeThread does not throw. The seal wash prime click leaves rippleBox's colour unchanged.